GalriVik's App still writes its startup culture line and unhandled-exception messages through the old Logger. That logger is going away, and GalriVik's log lines should land in the same leveled, shared log file as the rest of the program. Otherwise they are lost or the build breaks.

Today the App constructor logs the current culture with Logger.Instance.Info. App_DispatcherUnhandledException logs the exception message and stack trace with Logger.Instance.Error, then sets e.Handled so the app shuts down through OnExit instead of crashing. Other ViewModel files are dropping their ZapyaUtilities.Logger usings, and a new loggers.loger class now exists. So the old Logger is probably no longer the logger to use, and these two calls have to follow. loger.Instance lazily creates a default-named instance, and GalriVik never calls CreateInstance, so it logs under "Zapya" with no setup. Its Info and Error match the old call shapes.

I'll fully qualify the calls as loggers.loger.Instance rather than adding a using, so the App file stays clear of any name clash with leftovers of the old namespace. Whether an old using still remains in this file needs a look. The handler's behaviour stays as it is. A test should check that an Error line lands in LogFilePath with the [ERROR] tag, as the new build test already does.